The wrappers in this class no longer line up with the members they call. The per-method depth tracking and the chain-of-command helper entry points now go by different names in the code they belong to. This class still calls the old names for parmCallerRec, parmCallerRecRequest, parmOffer, parmPosition, parmPosOffer, parmResult and run, so it does not build against the rest of the application. These wrappers need to reach the current members again. Behaviour must not change: extension dispatch, nesting depth and cleanup once the outermost call returns all have to work exactly as before.

Each wrapped method here follows the same pattern. It declares a Stack<int> and, inside a try, gets the depth stack for the method from chainOfCommandCallStack using the method's own name as a string key. It pushes a zero and returns the result of the matching static method on MPValidateForecastCoCHelper. The finally block pops the stack, and once the count reaches zero it calls finalizeChainOfCommandCallStack with the same key. The run method has the same structure without a return value, and its comment says the depth is pushed only on the extension path, not on the earlier fast path.

The problem is that these call targets have probably been renamed where they are defined. The acquire and release members appear to be called cla and clb now. The helper's per-method entry points appear to be gms, gmt, gmu, gmv, gmw, gmx and gmy, one each for parmCallerRec, parmCallerRecRequest, parmOffer, parmPosition, parmPosOffer, parmResult and run. Other classes in the application are getting the same kind of update, where the depth-stack acquire/release calls and helper calls are retargeted. So this class has to follow as well, or it will not compile. I still need to confirm the exact new names on the base class and on MPValidateForecastCoCHelper before I commit to the mapping, especially which helper name belongs to which method.

I am keeping the fix to retargeting the call sites. I could add forwarding members under the old names, but that leaves two names for the same behaviour and hides where a call really goes. The other classes being updated retarget their call sites instead of adding shims, so I will do the same. The string keys passed to the acquire and release calls stay exactly as they are, for example "parmCallerRec" and "parmOffer". The depth bookkeeping is keyed by those strings. The helper side probably reads the same key to decide which extension runs next, so changing a key would silently break the chain.

Several things must stay untouched: the order of acquire, push and dispatch; the pop in finally; and the Count == 0 check before release. Nested calls of the same method have to keep sharing one stack, with release happening only when the outermost call unwinds. An exception thrown by an extension must still leave the depth balanced, which the comments point out. The arguments passed to the helper also stay the same, the instance plus the caller argument and e where present. The fast path in run keeps returning before it touches the stack.

Besides this class, the helper class needs a look to make sure its renamed methods keep the same signatures. Where its fallback calls back into the instance, those target methods must exist here under whatever names they now use. For parmCallerRec and its siblings, that fallback seems to call something like parmCallerRec_Orig. I will check that this class provides those members. Otherwise the chain would compile here but fail in the helper.

A test should pin down three things. First, each wrapped method with a registered extension goes through the helper and returns the extension's result. Second, with no extension, each method falls through to the built-in behaviour. Third, the depth stack is cleared after a normal return, after a nested re-entrant call (released only at the outermost level), and after an extension throws, so that a later call starts a fresh chain. A build of the whole application is the first check, since mismatched names show up there.